When the walking icons in Slot261 get a different number of new icon indexes than there are existing icon positions, the move step can index past the end of the existing positions and throw. It should still move every icon it can pair up, and not crash.

Right now the move routine reads the new indexes from _iconsDataProvider.GetData() and the current positions from _movementController.ExistingPositions. It only logs a warning when the two counts differ, and then loops over newIconIndexes.Count. Each pass reads oldIconPosition[i]. So if the provider returns more icons than currently exist, the loop reads past the end of oldIconPosition and throws, and the whole walk is lost along with any move tasks already started. The comment above the check even says the loop "still walks the new list", which is exactly what goes wrong.

I'll bound the loop by the smaller of the two counts. That pairs every index both lists share and drops the extras. The warning stays in place, so the mismatch is still visible. I'll also reword the comment to match. Building the loop around the shorter count is simpler than handling spawns or removals for the extras. It keeps the current log-and-continue behaviour. I'll check that Math is reachable here, which probably needs the System namespace. Tests should cover three cases: more new indexes than positions (no exception, and the move count equals the position count), fewer new indexes (only those move), and equal counts (unchanged).